The shell caddy's private counter is named `currentCapacity`. That name is misleading. It does not hold a capacity, which is `MaxCapacity`. It holds how many shells the caddy has in it right now. Anyone reading `AddShell`'s full check or the display loop has to stop and work out which "capacity" is meant. The field should have a name that says it counts shells. The behavior of adding, removing, displaying and resetting must stay exactly the same. A sibling copy of this caddy, and the header comment there that mentions the field, should use the same name so the two stay consistent.

Right now the caddy keeps a private int, `currentCapacity`, next to a `roundClassData` list. `Awake` and `ResetCaddy` set it to zero. `AddShell` refuses a shell once it is at or above `MaxCapacity`, and otherwise increments it after recording the round class. `RemoveShell` returns null when it is zero, and otherwise indexes and removes at count minus one and then decrements. `UpdateDisplayMag` returns early when it is zero or below, and otherwise uses it as the loop bound for spawning display visuals. In every place it is used it means "number of shells held", never a capacity. It sits three lines under `MaxCapacity`, which makes it easy to misread.

I'm renaming it to `shellCount` everywhere it appears. That covers the field, the resets in `Awake` and `ResetCaddy`, the full check and increment in `AddShell`, the empty check, index arithmetic and decrement in `RemoveShell`, and the guard and loop bound in `UpdateDisplayMag`. The code suggests an alternative: drop the field and use `roundClassData.Count` directly, since the two always move together. That would be a behavior-adjacent refactor, though, and I want this change to be a pure rename with no risk. The other copy of the caddy gets the identical rename, and its header comment that says the counter always equals the list length is updated to use the new name.

Every comparison stays as it is: `>=` against `MaxCapacity`, `== 0` for empty, `<= 0` in the display guard, `< shellCount` in the loop, and `shellCount - 1` for the LIFO index. No public surface changes, because the field is private, so serialized data and outside callers are probably unaffected. It is still worth a quick search to confirm nothing reaches it by reflection or string name.

A test should pin down the behavior as it stands. Adding up to `MaxCapacity` shells succeeds and the next one is rejected. Removal is last-in, first-out. Removing from an empty caddy returns null. `ResetCaddy` brings the count back to zero so the display is rebuilt empty.